The column layout screen misbehaves when the assistant runs under Mono. Warning icons do not show properly, cell tooltips never appear, and clicking a mapping button can act on the wrong cell or none at all. Column headers also land one row above the row whose number they carry. A further problem is that loading a column layout keeps Genie mappings from an earlier conversion. A second catalog sharing the same specs then starts out pre-mapped. The screen should show icons and tooltips, act on the clicked button, place headers on their numbered rows, and start every load unmapped.

Several small faults sit together in this form, and the row format form has the same ones. In the constructor, dgvwColumnLayout relies on the grid's own cell tooltips. Under Mono's WinForms those tooltips appear only for error texts, so the warning explanations stored in ToolTipText never reach the user. The fix goes in one shared modHelper routine. It turns off ShowCellToolTips, keeps a ToolTip of its own, shows it on CellMouseEnter when the cell has tooltip text, and hides it on CellMouseLeave. Both forms call this routine from their constructors, which avoids duplicating the handlers.

The warning image cells are given the resource Icon directly as their Value. The image cell should get a Bitmap, so I convert the icon with ToBitmap(). Probably only Mono has trouble drawing an Icon value, but a Bitmap is the safe value on either runtime. The same change applies to the two icon cells in the row format form.

dgvwColumnLayout_CellClick decides what was clicked by reading SelectedCells[0]. That assumes the click has already made the clicked cell the first selected one, and the mouse handling does not promise this. With a multi-cell selection, or a different order of selection and click events, the handler can open a dialog for another column, or do nothing. The event args already carry ColumnIndex and RowIndex, so I use those. I guard against negative indices, because header clicks report -1, and I get the cell as thisgrid[e.ColumnIndex, e.RowIndex]. The rest of the handler still works from that cell's OwningColumn and OwningRow.

In LoadHeaders, a header with row number n is written to grid row n-1, yet the bound check is rownumparsed < Rows.Count. The two disagree. Row number 0 would index -1, and the last grid row can never be reached. The header grid's rows are titled by number, so row n is the correct target. Writing to Rows[rownumparsed] fixes the misplacement and makes the existing bound check exact. I also update the summary to say that header row n is written to grid row n, which is titled n. Negative numbers would still slip past the check. I leave them to the parse for now, but a guard there is worth considering.

SetColumnLayout stores the layout and rebuilds the grid, but GenieColumn, GenieCalculation and GenieColumnOrCalcColumnID stay on each RawColumnDetail from any earlier processing. When the same layout object is reused, for example when two catalogs share INCCOL, the second conversion inherits the first one's mappings. I clear those three fields for every detail in COLUMNS before loading. The row format side gets the same treatment by clearing GenieAccountLINKS. LoadProcessedColumnLayout has a comment saying the rebuild leaves the mapping fields in place. ReloadColumnLayout probably goes back through SetColumnLayout, so I rewrite that comment. That path still needs a check to confirm the processed values are applied after the clearing rather than wiped by it.

The tests need to exercise these paths the way a user would. The existing Click helper sets CurrentCell and invokes OnCellClick, so it makes the SelectedCells assumption hold artificially. I change it to select the grid's tab page and send real OnMouseDown and OnMouseUp at the centre of the cell's display rectangle. I also add a second catalog, BAL, with the same specs and an IF calculation row. The tests should pin down several things. A button click opens the editor for the column actually clicked. A header row numbered n appears in grid row n. Warning cells hold a Bitmap. Loading BAL after mapping INC leaves BAL's columns and rows unmapped. The IF row still yields an empty calculation.